In the event notification registration code, the local flag that tracks whether a matching filter already exists is named the opposite of what it means. That makes the "create a new filter" branch confusing to read and easy to break later. The flag's name should describe what it actually tracks, with no change in behaviour.

Under m_dictionaryLock, the code walks the keys of m_notificationDictionary. When it finds a FilterInfo that matches, it appends the handler to that filter's handler list, sets a boolean and breaks. If the boolean is still false afterwards, it creates a new filter through m_filterManager.CreateFilterInDB. The flag is called newFilter, but it becomes true exactly when an existing filter is found. So "if (!newFilter) create a new filter" reads as a double negative that contradicts itself. A later maintainer could easily "fix" the condition and cause duplicate database filters or dropped handlers.

I'm renaming it to filterFound. I'm not inverting its meaning to keep the old name, because that would change the initial value, the assignment and the condition together, and add risk for no gain. Control flow stays identical, including the empty-dictionary case where the flag stays false and a new filter gets created. Nothing outside this method refers to the local, so no other code needs to change. Existing tests that register a handler for a new filter and for a duplicate filter should keep passing unchanged.